Adding an MCP server through `device_mcp_servers` currently takes effect with no approval prompt at all. A new server config can name any command to launch on this computer, so Claude can register and start a program without the user ever confirming it. Adding a server should go through the same approval step as other edits. Where approval cannot be obtained, the add should be refused with `approval_required`, and the server list should stay unchanged. Listing servers should keep working without a prompt, and so should removing them.

In the extensions planner, the `add` action checks the config with `CleanServer` while planning and then returns an `ActionPlan` of class Edit with RuleKey "mcp-config". That plan also carries `NoApproval=true`, so it runs `ChangeServers` immediately. The `remove` plan has the same flag. For `remove` that is acceptable, because it only drops an entry. For `add` it is not, because the stored config later drives a stdio launch of whatever command it names. The cause is that one flag on the add plan. I will drop it so the plan goes through the normal approval flow like any other Edit. I won't add a separate check inside `ChangeServers`, because that would bypass the existing prompt and rule handling. Because `CleanServer` still runs during planning, a malformed config still fails before the user is asked. The remove plan keeps `NoApproval`. It shares the "mcp-config" rule key, so whatever a remembered answer for that rule covers probably needs a look.

In the tests, every `helper.Run("device_mcp_servers", … add …, web: false)` will now come back with an error, because that path probably cannot grant approval. The stdio test and the HTTP test should switch those adds to the helper's default path. Their later `Mcp(..., web: false)` calls are not adds, so they stay as they are.

The config test should check the new behaviour directly. An add with `web: false` must return "approval_required" in `error`. A `list` right after must show an empty `servers` object, so nothing was persisted. The same add through the default path must then succeed. After that, the existing checks on the listed `source` and `env` values and on removal continue as before.